The chat input status code works, but several of its local names mislead. The font taken from the chat input and applied to the status label is called as if it belonged to the language picker. The composed language text is named like a second label. A flag saying whether a note exists reads like a string. The picker's row height and the popup's vertical position have names ending in "2" that say nothing. I want these names to say what they hold, with no change in behaviour, so the next person editing the layout or the label text does not misread them.

In the label update, the font comes from the chosen chat input's text component, or from TMP_Settings.defaultFontAsset when no input is chosen. It is compared with label.font and assigned to it, yet it is called pickerFont. The picker rows do end up using label.font, so the name is not entirely wrong, but it hides the real source, which is the chat. I'll call it chatFont. The string built from the language is label2: either empty, the language alone, or "auto(" + language + ")", then prefixed with the source and an arrow. Sitting next to the label field, that name suggests a second text component. languageText says what it is. The bool text only records whether note is non-empty, so hasNote reads correctly in the two ternaries that build display and mirrored.

In the picker layout, row2 is Mathf.Round(size * 1.5f) and is used as the height of one row everywhere: the list height, each row's y, the selection band's height, and the text rects that are two rows tall and raised half a row. rowHeight fits all of those uses. y2 is the popup's vertical anchor. It starts above the label and flips below it if it would pass safe.yMax. I can't just call it y, because a y is already declared inside the row loop of the same method, and C# rejects an outer local that clashes with a nested one. popupY avoids that and pairs with the popup vector next to it.

I considered deeper changes the code invites, such as pulling the display and mirrored composition into a helper, or storing the row height in a field. I'm not doing either. The aim is readability with identical behaviour, and a pure rename is easy to review as exactly that. Restructuring would mix two kinds of change. The same kind of rename probably fits other files in the project with the same problem, such as a canvas scale called left or a patched method handle called shared, and I'll treat those as part of the same clean-up.

Edge cases are about scope, not runtime. Every new name must be free in its scope. I need to check that no field or local called chatFont, languageText, hasNote, rowHeight or popupY already exists in these methods or on the class. A local that shadowed a field would still compile but could quietly change which value is read. Each old name must be replaced at every use. For example, row2 appears in the list height, the band size, and both text rects' size and position, and a missed one would fail to compile. I'll keep all comments as they are, since they describe values rather than names.

Nothing outside these methods refers to these locals, so no other code needs to change for them. The string literals stay exactly as they are: the arrow fallback "->", the two-space separators, and the "auto(" wrapping.

A test should pin the outputs rather than the names. For source "en", automatic language "fr" and no note, display should be "en→auto(fr)" when the font has the arrow. With a note, display puts the note first and mirrored puts the languages first, joined by two spaces. A manual language equal to the source should show no source. For the picker, row positions, band size and popup placement, including the flip below the label near the top of the safe area, should match what the layout gave before.